The connection phase called "Idle" is being renamed so the not-connected state reads clearly as "disconnected" across the window. Code that gates controls on that phase must keep working. Otherwise the "下载国内分流规则" button on the rules page stops compiling or enabling correctly.

The rules page builds a "下载国内分流规则" button. It enables the button only when `phase` is `ConnectionPhase.Idle` or `ConnectionPhase.Failed`, reading the phase once when the page is built. The `ConnectionPhase` enum is being reshaped: the resting state becomes `Disconnected`, and elsewhere the pre-connect state becomes `Preparing` instead of `Choosing`. Once `Idle` is gone, this check no longer compiles. So it has to test for `Disconnected` or `Failed`.

The meaning stays the same. The button should be usable only when no tunnel is running or starting, just as before. A broader check, such as "anything but Connected", would wrongly enable the button during `Preparing`. So I keep the exact two-state test. The existing comment says "idle or failed". That still describes the behaviour in plain words, so I leave it.

Other places with the same check need the same rename:
- the mode buttons
- the capture-toggle logic that waits to reach the stopped state

A test should check that the button is enabled in `Disconnected` and `Failed` and disabled in `Preparing` and `Connected`.